The pt-BR CPF validation accepts any character where the dots belong, so a value like "123,456,789-09" passes. Also, the pt-BR CEP's DevExpress mask expression holds a literal sample ("00000-000"), not a pattern, so real CEPs don't match. Both should validate properly.

Right now the CPF `Expressao` for pt-BR/Física is `^\d{3}.?\d{3}.?\d{3}-?\d{2}$`. The unescaped dot matches any character, so commas, spaces or letters in the separator positions are accepted. Escaping the dots keeps the separators optional, as `.?` does today, so unformatted digits still match, but only a real period is allowed. The hyphen is already literal. The CEP entry sets `ExpressaoDevExpress` to "00000-000", which is the mask text copied over. As a regex it only matches zeros, so a real CEP fails. I'll change it to `\d{5}-\d{3}`, matching the style of the CPF `ExpressaoDevExpress`. `Mascara`, `Tamanho` and the null `Expressao` stay as they are.

In the tests I want two things. A CPF written with commas must not match `documento.Expressao`. A realistic CEP such as "01310-100" must match `cep.ExpressaoDevExpress`. The CEP check goes next to the existing mask and size asserts.